The loops that fill ObjectControlS from the decoder and TV-wall layout lists each copy the loop variable into a second local before using it. The copy adds nothing, and it makes the loops harder to read. Drop the redundant copies so each loop uses its iteration variable directly and builds the same child objects as now.

Right now, in both the Explorer and Config branches, the foreach over _multiDecoderDataA.MultiDecoderDataList names its variable mMultiDecoderData and then assigns it to mItem. Only mItem goes into the MultiDecoder constructor. The TV-wall layout loops over _tvWallLayoutA.TVWallLayoutList use the same pattern. That copy is the old guard for closures capturing a foreach variable. Since C# 5 each iteration gets its own variable, and here the value just goes straight into a constructor. So the copy does nothing, and naming the loop variable mItem keeps every use below it unchanged.

I'll apply the same rename in every loop that has this pattern, including the layout view model and probably other sibling view models, so the style stays the same. The behaviour has to stay identical: the same MultiDecoder and TVWallLayout objects, in the same order, with the same ParentObject. A test that checks ObjectControlS count and order for each ContentModels value would show that.